For a device type, the End sign index always comes out equal to the Done sign index, whatever its command map says. It should come from the End constant's own IndexInRepsonse. It also needs confirming that a device type with its own map file gets that file's indexes and field positions, not those of the general CmdMap.xml. Otherwise replies from such registers are parsed at the wrong positions.

Where the mapping constants are read, DoneIndex and EndIndex both query Constant[@ID="Done"]/@IndexInRepsonse. That is a copy-paste slip: EndIndex never reads the End constant, so EndSignIndex always mirrors DoneSignIndex. The fix is to point the EndIndex query at the End constant and keep the attribute spelled as it is in the map files. Nothing else about how the constants are read needs to change. Any catch that turns a missing attribute into an ApplicationException keeps working, because an End constant without the attribute simply fails on its own now.

The test has to create a real device type with its own map. I write a small CmdMap7.xml into the test output folder with only an End constant at index 3, plus a PluReport reply whose mask begins with Total. Then I clone device type 1's settings node as type 7 and save. A SybedorCommand for type 7 should report DoneSignIndex 2 and EndSignIndex 3. Those two numbers can only differ if End is read on its own. It should also report position 0 for Total in PluReport, where the general map places it third. The finally block removes the cloned node, saves the settings again and deletes the map file, so that no other test picks up type 7.